Two problems with local reminder notifications. When the app comes back from the background, the reminders scheduled while it was paused are still pending, so the player can get a "Play 1010!" notification while already playing. The reminder delay also sometimes lands one second short of the intended time. Reminders should be cleared whenever the player returns, and should fire at the exact whole-second offset.

Right now OnApplicationPause schedules reminders by calling OnApplicationQuit when pauseStatus is true. It does nothing on the false branch. The class summary says reminders are cleared on the next start, and that probably happens on startup only, so a resume leaves the reminders queued. I'll add an else branch that calls CancelAll, which the class presumably already uses to clear pending notifications. A pause/resume/pause cycle then cancels and reschedules cleanly instead of stacking duplicates. I should check that CancelAll doesn't touch anything besides these reminders, and I'll update the summary to mention resume.

For the delay, the code casts targetTime.Subtract(DateTime.Now).TotalSeconds to int. That cast truncates. A little time always passes between setting targetTime and computing the delay, so a two-hour target often comes out as 7199 instead of 7200. Math.Round fixes this. Using Ceiling instead would overshoot whenever the value is slightly above. A test should pin two things: a target a few milliseconds under N seconds yields N, and resuming leaves no pending reminders.